On the user rights form, a user can switch the selected user in the user-name dropdown while the background save or load of rights is still running. That lets a new operation start on top of an unfinished one and can leave the form showing the wrong user's rights. Separately, when a background worker throws, the completion handlers treat the run as a success and show no error. The form should refuse the switch while busy, keep the previous user selected, and report worker failures the same way as cancellations.

The dropdown's selection-change path in cboUserName_SelectedIndexChanged clears chkAll and then builds a list of Guids to compare the loaded rights with the current ones, probably to decide whether to save before switching. Nothing stops that work from going ahead while wdBackgroundWorker3 is still busy. The dropdown has already moved, so the form can end up half-updated. I want to check IsBusy early, right after chkAll is cleared and before the comparison, show the existing "操作繁忙！" style error, and put the selection back.

To put it back I set cboUserName.SelectedValue to cboguidstr, which appears to hold the previously selected user's key. Setting SelectedValue fires SelectedIndexChanged again and would re-enter this handler. So I unhook the handler, restore the value, hook it back up, and return. A plain re-entrancy flag would also work, but detaching the handler keeps the change local. I only guard worker 3 here. Whether workers 1 or 2 can also be running during a switch still needs a look.

The three RunWorkerCompleted handlers look only at e.Cancelled. A BackgroundWorker that throws in DoWork reports it through e.Error, and Cancelled stays false, so failures fall through to the success branch. I'll widen each condition to e.Cancelled || e.Error != null so they show the same "操作出现异常！" message.

A test should cover two cases. Changing the dropdown while worker 3 runs shows the busy message, leaves the old user selected, and does not re-trigger the handler. A worker that throws produces the error dialog rather than the success path.